Right now `UpdateByCondition` and `UpdateMultipleEntriesByCondition` return an empty list both when the update works and when it throws. Callers cannot tell a failed update from a successful one. A failure should come back as null, and a success as an empty list.

Both methods start `ResultList` as a new empty `List<T>`, then assign the result of `Connection.Query<T>` inside a try. An UPDATE returns no rows, so on success the query gives back an empty list. If the query throws, the catch leaves the starting value in place, which is also an empty list. The two outcomes look the same to the caller. The fix is to start `ResultList` at null in both methods. Then it only becomes a list when the query actually returns. I keep the method signatures as they are and do not add a bool return or an out parameter, so existing callers still compile.

I will update the comment in `UpdateByCondition` to say that failure leaves the result null. The middle of `UpdateMultipleEntriesByCondition` probably follows the same try/catch pattern, but I should confirm that. Callers that iterate or count the result without a null check will now throw on failure, so every call site needs checking. Tests should check that a successful update returns a non-null empty list and that a failing statement, such as a bad column name, returns null.